Several export jobs behave wrongly when a batch runs more than one report.

- A report that sends no email leaves its files behind, and they get attached to the next report's email.
- report_suppress_blank_file works backwards. A blank report is written only when suppression is on.
- Static parameters lose their multi-value list and subreport target when a data-driven report runs.
- A range whose start comes from the data row but whose end is a fixed value is never passed to the report.

Each of these should behave as configured, and tests should cover them.

Today, in the exporter, the attachment list of path/allow-email pairs is cleared only after an email goes out. If a report mails nothing, its files ride along with the next report's message. The blank-file guard reads `Rows1 == 0 && allowSuppressFileExport == 1`, and the data-driven path has the same test on `suppressBlankFile`. So a zero-row report is exported exactly when the user asked to suppress it. The comments beside these conditions describe that inverted behaviour rather than questioning it.

The static parameter copies, `staticParameterData` in the exporter, are built with only type, name, optional, source and the two values. When they are re-applied, every static parameter goes to the main report as a single value. The multiple check there even tests `pa.DFparameterMultiple` instead of `sp`. The fix is to carry the subreport, the multiple flag and the value list into the copies in both places, and to test `sp.staticParameterMultiple`. That is better than re-reading the parameter rows at apply time, because the copy already exists for exactly this purpose.

For ranges, the start is taken from the row via `m1`, but the range is only assembled inside `if (m2.Success)`. When value2 is a plain date, nothing is passed. I'll enter that block for any RangeValue. The end comes from the row when `m2` matched, otherwise from the stored value2. If `m1` did not match, the start is taken from the stored value1. For the attachments, the list should be cleared after each report rather than only after a send. I'll flip both suppression conditions to `== 0` and fix the comments.

There are edge cases. A RangeValue with neither token now also goes through this block, and probably resolves both ends from stored values; I should check that nothing downstream expected it to be skipped. A report with rows still always exports regardless of the flag.

For the first test, I'll keep the mailed Sales report and add an HTML40 destination, asserting the file starts with `<html>`. Rows are exported last first, so I'll add two reports that run before it. The first is an unmailed North report with a CSV destination whose file must exist but must not appear in the Sales email. The second has a source file with a bare Region parameter and `report_suppress_blank_file = 1`. Its TXT destination must not be written. That test now has to select rows 0, 1 and 2. The status checks must filter by `reportId`, since REPORT now holds several rows.

For the second test, I'll add a range report: a multi-value Region with static values North and South, and a Period range whose value1 is `[d:Start]` and whose value2 is `2026-12-31`. Its data query yields Start as `2026-01-01`. The file `range-2026-01-01.csv` must appear among the CSVs. Its data line must end with `,North, South,2026-01-01 .. 2026-12-31`, which proves both the multi-value static and the completed range reached the report. `app.Messages` should be empty, and the selection grows to three rows.